Several methods in the initialization model wrap their whole body in a try block whose only handler catches Exception and immediately rethrows it. This adds nesting and noise, making reading the XML settings, walking the CSV lists and deleting study files harder to follow. It also suggests that errors are handled there when they are not. The data-access helpers have the same pattern. I want these redundant handlers gone so the code reads plainly. Behaviour must not change: every failure should still reach the caller exactly as it does now, and cleanup in finally blocks must still run.

Today InitializeXML, ReadCSVFile and InitializeStudyFiles each put their entire body inside a try block. The only handler is a catch of Exception that contains nothing but a bare throw. That handler does no work. It does not log, wrap, translate or suppress anything, and a bare throw rethrows the same exception object. Whatever the caller sees now, it would see without the handler. The one possible difference is that a rethrow inside the same method can make the reported line for that frame point at the throw statement rather than the original call. Dropping the handler can only make that line more accurate.

So I can treat this purely as a readability cleanup. Once the wrapper goes, each body moves out one indentation level and is otherwise left as it is. ReadCSVFile benefits most. Its loop over the CSV files, the per-line split into kind and relative path, the skip for lines with fewer than two fields, and the three-way branch on type (LogFiles or CorrectionDataFiles, then OperationDataFiles, then the settings overwrite) are currently nested several levels deep. The comments explaining the line format, the mirrored DefaultSettings tree and the odd doubled backslash in the settings path should move along unchanged.

The code suggests other ways this could go. One is to keep the catch blocks and make them useful, for example by logging or wrapping the exception with context about which file or path failed. That is a real behaviour change, and wrapping would also change the exception type callers receive, so it does not belong in a cleanup. Another is to tighten resource handling. The FileStream in InitializeXML and the StreamReader in ReadCSVFile are closed only on the success path, and the ReadAllLines result is unused. Those are separate concerns that deserve their own look. I want this step to stay behaviour-neutral so it is easy to review.

The data-access class has the same pattern, but there the try also has a finally that calls CloseLocalDBConnection. I need to remove only the catch clause and keep the try/finally, so the connection is still closed on both success and failure. A catch that rethrows has no effect on whether finally runs, so nothing changes there either. I should check for any other catch-and-rethrow blocks in these files, and make sure I do not touch a handler that actually does something.

Edge cases I want to reason through: a missing settings XML file still makes the FileStream constructor throw, which now propagates directly out of InitializeXML. A missing folder under InstallFolder still makes Directory.GetFiles throw out of ReadCSVFile. A database failure inside GetImageInfoLID or DeleteStudyFiles still propagates out of InitializeStudyFiles. Callers that catch these exceptions higher up probably keep working as before, but their handlers still need a quick look to confirm they never relied on anything in between.

For tests, the useful assertions are about preserved behaviour. Given a root path without the settings file, InitializeXML should throw the same exception type as before. Given a CSV folder with f and d lines, ReadCSVFile should delete, initialize or overwrite the same targets as before, and should skip lines without a comma. A forced database error in the data-access helpers should still surface to the caller, and the connection should still be closed afterwards.